SoundManager and EffectManager carry redundant qualifiers, such as `this.gameObject` and fully namespaced `UnityEngine.Random`, and EffectManager keeps an unused local. This is style noise that static analysis flags. I'd like it cleaned up without changing any behaviour, so the code reads consistently and the warnings go away.

In SoundManager's setup, the three AudioSource components (uiSource, hitSource and uiClick) are added through `this.gameObject`. Inside a MonoBehaviour-derived class the `this.` adds nothing: `gameObject` resolves to the same inherited property either way. Dropping the prefix gives the same call, so the mixer group assignment, playOnAwake, loop and the rest of the setup stay exactly as they are. I'm not restructuring the method and not introducing a helper for the three near-identical blocks. That would go beyond a qualifier cleanup and make the change harder to check as behaviour-neutral.

EffectManager gets the same treatment. It changes `UnityEngine.Random.rotation` to `Random.rotation` and drops the unused `effect` local in PlayNebulaExplosion. The shortened form is only safe if `Random` resolves to UnityEngine's type there. If a `using System;` is present, the name is ambiguous and won't compile, so I need to check the usings. There is no meaningful test beyond a clean compile and confirming the sounds and effects still play.